The scene registration only sets up the splash scene, so once the splash hands off to GameFlow there is no scene behind it: no lobby session, profile, tutorial or tracking, and nothing pointing the client at this machine's lobby. The game flow scene needs to start, connected to the local lobby on a chosen port, and revisiting it must not duplicate the long-lived objects.

Right now Register takes no arguments and registers only "Splash", which creates a Splash object with SplashDelay. That delay exists to hand over to GameFlow, but nothing registers that scene. I'll have Register take the lobby port from the caller, so every call site probably needs updating, and register "GameFlow" as well. In it I build the session object only when ClientSession.instance is null: localhost on, tcpPort set to the given port, DontDestroyOnLoad, with PlayerProfile and TrackingClient on the same object. Tutorial is created only if Tutorial.Instance is null, and a fresh GameFlow is made each time the scene loads.

I create the session object inactive and activate it after adding components. That way ClientSession's Awake/OnEnable run with localhost and tcpPort already set, and the profile and tracking components are already in place. Otherwise the session might try to connect using default values. A test should load GameFlow twice and check there is a single ClientSession and a single Tutorial, and that the session is aimed at localhost on the port that was passed in.